The dialog shown and closed handlers in UIManager name their parameter with a generic placeholder, arg0. That makes the log lines and the open-dialog bookkeeping harder to read. The parameter should have a descriptive name that says it is a dialog ID, with no change in behavior.

DialogClosed and DialogShown each take a DialogIDs value called arg0. DialogClosed logs it, stores it in lastClosedDialog and removes every matching entry from openedDialogs. DialogShown logs it, stores it in lastOpenedDialog and adds it to openedDialogs only if it is not already there. The logic is fine. The name is the problem: arg0 is the kind of placeholder an IDE fills in when generating an event handler, and it tells a reader nothing.

I'm renaming it to dialogID in both handlers, including the uses inside the RemoveAll lambda and the Contains/Add guard, so every reference changes together. These are private methods, probably wired up as event listeners. In C# a parameter name is not part of the delegate signature, so the subscriptions stay valid and nothing else in the file needs to change. Behavior is identical, and the log text still prints the enum value. Existing tests are enough; no new test is needed.